Importing a drawing that has many text entities is slow. Every text asks for its font, and each request searches the font folders on disk again. For a font family name it loads every TrueType file in those folders until one matches. The same font, or the same missing font, gets looked up over and over. Each drawing's folders should be searched at most once per font or family, hits and misses alike. Opening a different drawing must search again, because fonts found beside one drawing do not apply to another.

Right now `Find(name)` walks `Folders()` on every call. For each folder it tries `File.Exists` on the combined path, and if that fails it lists the whole directory to find a case-insensitive match. The family lookup is heavier. It lists each folder, filters with `IsTrueType`, sorts, and calls `Load` on each file until a `PrivateFontCollection` has a family whose name matches. The importer calls these once per text, so a drawing with thousands of texts in a handful of fonts repeats the same directory scans thousands of times. A font that is never found costs the most, because every search runs to the end.

I want a small memo keyed by what is being looked up. I'll add a `_found` dictionary using `StringComparer.OrdinalIgnoreCase`, which matches how both lookups already ignore case. File names go in as they are. Family lookups get a "|" prefix so a family can never collide with a file name, since a file name can't contain that character. A `Cached(key, find)` helper checks the dictionary under the existing `_lock` and runs the search only on the first miss. It stores the result even when the result is null, so missing fonts are also searched only once. I'll wrap the existing bodies in that helper and leave the search logic itself unchanged. I prefer this to caching directory listings per folder. Listings would still leave the per-family `Load` loop running on every call, and what really repeats is the whole question, not just the listing.

Where to invalidate matters. The drawing-path setter already resets `_drawingFolder` and clears `_trace`. It should now also clear `_found`, and `_families` too, since a family resolved beside one drawing may not exist beside the next. Whether changing `FontsFolder` should clear these caches as well still needs a look. If that folder can change mid-session, probably yes. One accepted limit: a font copied into a folder during an import won't be seen until a drawing path is set again.

Running `find()` inside the lock serializes lookups. That seems fine, because the searches are I/O-bound and would fight over the same folders anyway. If `Load` also takes `_lock`, C# `lock` is reentrant on the same thread, so there is no deadlock. `_families` was never cleared before, so I'll check that nothing relies on it staying filled between drawings.

A test should show that a second lookup of the same file name returns the first path even after the file is deleted. It should show that a miss stays null after the file appears, until the drawing path is set again. After a new drawing path, the font should be found again or missed again as the disk now says. A family lookup and a file lookup that share a name must not interfere with each other.